When a server response body cannot be parsed as JSON, the request currently looks successful: the callback gets a null error and an empty result. Callers should instead receive an error for unparseable responses, and the request should count as failed in response tracking.

Right now the coroutine calls JsonToObject<TResponseType>(text). On a parse failure that probably swallows the exception and returns default(TResponseType). The code then calls callback(null, result), so a malformed body is indistinguishable from a valid empty one. I want to deserialize directly with JsonConvert.DeserializeObject and SerializerSettings, inside a try/catch. On failure I log with ErrorCode.JsonFailed, including the exception and the raw text, and give the callback a short "Invalid data in response" message with a default result. I also raise ServerResponseEvent(requestId, false), then yield break so the success path never runs. I'm not changing JsonToObject itself, since other callers may rely on its lenient behaviour.

Both the callback and the event can be null, so each needs a guard. One edge case is JSON that parses to null, such as the literal "null". That does not throw, so it still counts as success. A test should feed in a malformed body and check three things: the callback gets a non-null error, the event fires with false, and the success path is never reached.